The run tests do not reliably reach what they claim to test. The level still chooses its own zones and lets the item spawners drop random pickups, so runs differ from one run to the next. Two journeys have no coverage. The first is a player's first zombie run, where the zombie tutorial should pause on each step until the player swipes, keep scoring off until it ends, and then record that it is done. The second is the checkpoint turn, where control should return after the shop closes and the run should follow whichever lane the player chose. Both behaviours need coverage, on a predictable track.

Today `Start` removes the obstacle zone from the level with `OffTrack("Data/Level", "Obstacles")` and leaves every other zone to the level's own choice. The tiles it does run keep their item spawners on the default odds. So a run can pick up a power-up or weapon along the way, which can change whether the player survives a crash or how the checkpoint plays out. Taking a zone away does not say which tiles the run will get. It only says which ones it will not.

I want to pin the track down positively. With `OnTrack("StraightLong", "AfterVan")` the run stays on the plain straight tiles. I also pass a settings hook to `StartRun` that applies `Pattern("straight", CombatRig.Lays(E_ItemType.None))`, so those tiles' spawners lay nothing. I am choosing this over listing more zones to exclude, because an exclusion list has to be kept in step with the level data. The other test files in this change move to the same helpers, so this file should match them rather than keep its own way of building a track. The zombie level's humans are still handled with `OffTrack("Data/ZombieLevel", ...)` as before.

The zombie test used to set `HasDoneZombieTutorial = 1` unconditionally, so the tutorial was never exercised. Now it is left at 0 when `humans` is set, since that is the only path that enters zombie mode and eats humans. The other tests keep 1 so the tutorial does not pause their runs. After the death and the 15-second wait, the renamed test checks several things. Zombie mode is active, `Time.timeScale` is 0 and `UdScoreManager.Instance.Enabled` is false. After a "left" swipe and 3 seconds, time is still stopped, because the next step is waiting. After a "right" swipe and 4 more seconds, `Player.HasDoneZombieTutorial` is 1 and scoring is on. The existing check that eating a human raises the brains meter and fires `HUMAN_EATEN` then runs after the tutorial. The order of swipes matters. If the tutorial expects different directions, the check after "right" that `HasDoneZombieTutorial` is 1 will show it.

The checkpoint test used to wait 2 seconds after closing the shop. It then only checked that the mover had moved more than 30 units in total and more than 30 across in x, in either direction. That shows a turn happened but not which branch was taken, and 2 seconds may already carry the run into the turn, past the point where input matters. I am cutting the wait to 0.3 seconds. That is still enough to see the state back in `Run`, and it leaves time to give a lane before the turn.

The theory gains a lane command and an expected sign. The case with 1000 coins swipes "left" and expects negative x. The case with 0 coins swipes "right" and expects positive x. The check becomes `(Mover.x - at.x) * side > 30f`, so a turn the wrong way fails instead of passing. Pairing each lane with one of the existing coin cases covers both branches without doubling the cases. The shop assertions, that buying happens only with enough coins and that `BuyCoinPack` shows otherwise, stay as they are.

The names and comments need to match the new behaviour. The zombie test becomes `ZombieTutorialEndsThenAHumanIsEaten`, and the checkpoint comment also cites J14. One thing still needs a look: that `OnTrack` and `Pattern` behave the same here as in the other fixtures, and that a straight-only track still reaches the first checkpoint within the loop's 120 iterations.